When a message's body cannot be deserialized into the requested type, `ConsumeFrom` throws but leaves its RabbitMQ connection and channel open. The delivery then stays unacknowledged and no other consumer can take it. Disposing a consumed message whose channel is already closed can also leave its connection open. Failed consumes and disposal must release the connection, so the message returns to the queue.

Today `ConsumeFrom` opens a connection and a channel, then consumes with autoAck off and a prefetch of 1. It only hands them off when it builds a `RabbitMessage`, which takes ownership, or closes them itself when a non-blocking wait times out. If `JsonSerializer.DeserializeFromBytes` throws, or anything else fails after the connection exists, the exception leaves the method with the connection still open. The broker keeps the delivery unacked on that live channel, so it never goes back to the queue. I will wrap everything after connection creation in a try/catch that calls `connection.Abort()` and rethrows. Abort closes the channel along with the connection, and unlike Close it does not throw, so the original exception survives. The message owns the connection only on success.

On the disposal side, the finally in `RabbitMessage`'s dispose path marks it disposed even on failure. Probably an early return for an already-closed channel skips closing the connection. So before setting `_disposed`, I abort `_connection` if not yet disposed. Tests should pin two things. First, a plain-text body fails to consume as `Note` and can then be consumed again as a string. Second, disposing a message built on a closed channel leaves `connection.IsOpen` false.